The VIP privilege list in the recharge panel repeats itself. Each time the panel's VIP info is refreshed, for example after a top-up, the same numbered privileges are appended again below the old ones. The label should show only the current VIP level's privileges, once.

Today the method that initialises the VIP display loops over the comma-split `privilege` string from `vipConfigCfgs[vipLevel]`. It appends each numbered entry to `privilegeLable.text` with `+=`. Nothing clears the label first, so a second call stacks a duplicate list under the first. A call after a VIP level change stacks the new level's list under the old one. A comment in the loop already notes this behaviour.

The simplest fix is to reset `privilegeLable.text` to an empty string just before the `privilege != string.Empty` check, and to keep the append loop as is. Building the text in a local string would also work, but resetting up front covers one more case. When the new level has an empty privilege string, the branch is skipped, and the label now ends up blank instead of keeping stale text from an earlier level.

The stale comment goes. A test should call the refresh twice for the same level and confirm the list appears once. It should also switch to a level with no privileges and confirm the label is blank.